The free-text "other" field in this question control loses part of the user's answer on reload. Any text containing a '|' comes back cut down to the part after its last '|'. On some devices the field also does not behave as a normal text input. Typed text should round-trip intact, and the field should act as an ordinary single-line text box.

Today the restore code sets _etOptions.Text to the substring after the last '|' in Question.Value. Saved values take the form "Option|||typed text". If the user types "a|b", the field reloads with only "b". To fix this, I split on the "|||" separator once, limited to two parts, and take the second part. Everything after the first separator then comes back whole, including any '|' the user typed. I use ElementAtOrDefault(1) with a fallback to an empty string, so a value without the separator leaves the field empty instead of echoing the whole value. That behavior changes from before, and a test should pin it down. The sibling controls get the same handling so all restores agree.

The input type is currently TextVariationFilter on its own, with no input class. I add ClassText so the variation applies to a real text class. This probably needs Linq and System in scope here. Tests should cover "X|||a|b" giving "a|b", "X|||" giving empty, and a value with no "|||" giving empty.